The JSON parsers for vector instructions refer to the XMM register operand type, X64instr.X, under the vague alias Operand2. A reader cannot tell from that name that the argument is an XMM register. It looks more like "the second operand" or some general operand kind. The doc comments elsewhere repeat the confusion: some call the XMM destination an "Operand2", and the 256-bit parser talks about a "DestOperand" parser for what is really a YMM value. The code should name these operand types after the registers they stand for, so the parser signatures can be read at a glance. Behaviour must not change.

In this file, X64instr.X is brought in with a using alias named Operand2. That alias runs through SDsArgsParser, which builds an Iargs_S_DS from a Mem128Operand parsed under "S" and an X value parsed under "DS", and through DsArgsParser3, which builds an Iargs_DS from the "DS" key alone. The name suggests "second operand", but in SDsArgsParser the type is the DS operand and in DsArgsParser3 it is the only one. So the name describes neither use and hides the register kind. Neighbouring aliases like Mem128Operand already say what they hold, so Operand2 is the odd one out.

I'll rename the alias to Xmm and keep it an alias of X64instr.X. Another option is to drop the alias and write X64instr.X everywhere, which is what some other parser files already do. But the single letter X is no clearer than Operand2, and the alias keeps the long generic signatures short. Renaming only the alias means the constructed types do not change at all. Iargs_S_DS<Mem128Operand, Xmm> is still Iargs_S_DS<M128, X> to the compiler, so callers that pass FSharpFunc<JSON.Value, X64instr.X> parsers still type-check. The public fields DsParser and SParser keep their names, and so does the order in which "S" and "DS" are read. The comment saying both keys must be present and that nothing is defaulted stays true.

The same confusion needs fixing in other places. Two doc comments in another parser file describe the "D" destination as an Operand2 next to Reg32 and Reg64 sources, and those should now say Xmm. In the 256-bit OperandsParser, the comment says S2 and D go through the "DestOperand" parser. The field is actually YmmParser and the types are X64instr.Y, so that comment should say Ymm. Before finishing I'll search the project for any other lingering Operand2 or DestOperand wording. Aliases are per file, so no other file can be using this alias by name, but their comments may still repeat the old term.

This is a rename with no change in behaviour, so no test needs to change. The real check is that everything builds. If I want something pinned down, I'd parse a small JSON object with "S" and "DS" through SDsArgsParser, and one with only "DS" through DsArgsParser3. The test should confirm that each field lands in the right slot of the argument record, just as it did before the rename.